Several small helpers in our client utilities misbehave. Turning off the IME restriction on a control leaves it stuck in its forced IME state. When invalid characters are stripped from a text box, the caret jumps to the start. Password boxes only filter typed keys, so pasted text is not checked. Dialogs centred on a parent or on the screen are placed wrong when the work area does not begin at 0,0, for example on a secondary monitor or with the taskbar at the left or top. Stopping a window flash leaves its activation hook attached. All of these should behave correctly.

The IME-disable helper's off branch only unhooks `Ctrl_KeyPress` and `Ctrl_TextChanged`. The `ImeModeChanged` subscription stays, and the forced `ImeMode` is never released, so a control switched back to normal keeps fighting the user's input method. I will unhook `Ctrl_ImeModeChanged` first and only then set `ImeMode` to `NoControl`. Done the other way round, our own handler would react to the reset. On the password side, enabling only hooks `KeyPress`, and paste or programmatic text never raises it. I will also hook `TextChanged` with a password text handler and unhook it in the off branch. I still need to check that this handler filters through `IsPasswordChar` in the same way the key handler does.

In the text-filter handler, assigning the cleaned string to `Text` resets the selection to the start. I will read `SelectionStart` from the control as a `TextBoxBase` beforehand. I then move it left by the number of characters dropped, clamped at 0, and restore it after the assignment. This assumes the dropped characters were before the caret, which is the usual case for typing or pasting. If they came after it, the caret lands a little too far left, which is still far better than jumping to 0. The assignment raises `TextChanged` again, but the text is already clean, so the length check fails and nothing recurses. Controls that are not text boxes keep the old behaviour.

The centring code clamps against 0 and against `rtWorkArea.Width`/`Height`, as if the work area always started at the origin. The no-parent branch also ignores the work area's offset. I will clamp against `rtWorkArea.Left`/`Top`/`Right`/`Bottom` and add `Left`/`Top` when centring on the work area. The `if`/`else if` order stays as it is, so a window larger than the work area is still pinned to its left or top edge only when it starts beyond that edge, and otherwise to its right or bottom edge.

`StopFlash` only unregisters the timer. I will also remove the `FlashForm_Activated` handler so repeated start/stop cycles do not pile up subscriptions. Tests should cover four things. Toggling IME restriction off should leave `ImeMode` at `NoControl`. Stripping a character mid-text should keep the caret just after the remaining input. Centring should use a work area with a non-zero origin. Pasting into a password box should be filtered.